The order summary total is wrong: it adds each cart line's unit price once, ignoring quantity. Two of an offer at 100 plus three at 50 shows 150 instead of 350, which misleads buyers before checkout. Separately, the admin notification raised when a customer cancels an offer request should record the requesting user the same way other admin notifications do. Tests should expect the corrected behaviour.

The summary loop over the cart results adds `item.Price` to `TotalPrice`, increments `TotalOffer`, and adds `item.Quantity` to `TotalProduct`. Quantity already feeds the product count, so the total only needs each line's price multiplied by its quantity. The two summary tests pin this down. The one that posts quantities 2 and 3 at prices 100 and 50 must now expect `<dd id="Price">350</dd>`, while `TotalOffer` stays 2 and `TotalProduct` stays 5. The earlier test, which also checks the checkout link, expects the same price. Its cart setup falls outside these lines, so I still need to confirm that 350 is right for its items too.

In the offer-cancel controller, the notification is built with `UserId = userLogin.Id`. The package-request notifications set `User = login_user.Id`, and the admin side probably reads that column, so this one should use `User` as well. Its link also changes from `status=2` to `status=3`. The rejection test checks for a type-9 notification for the current user, so its count query has to filter on the "User" column instead of "UserId". It should still expect exactly one row, and the redirect, `IsActive` and `ItemLeft` assertions stay as they are. The controller's `User = userLogin.Id` is what fixes where the user id is stored.